On the HUD's on-screen buttons, a press is only released if the finger is lifted while it is still over a button. If I press fire and slide my finger off before lifting it, the rifle keeps firing and the button stays in its pressed look. A touch the system cancels, for example when a notification or call interrupts, also never releases. Every press should end when its own finger is lifted or cancelled, wherever it is. Separately, hiding the checklist dialog while the game is paused stalls until play resumes, and it should finish while paused.

Update raycasts each touch against the HUD camera and, probably inside the branch where that raycast hits something, handles both Began and Ended. Began stores the fingerId and calls touchBegainFunctions with the hit. Ended calls touchEndFunctions with whatever the lift point hits. So a finger lifted over empty space never releases anything, and a finger lifted over a different collider would release that collider instead of the one it pressed. Canceled is not handled at all. That is why the fire button and the rifle animation stay stuck.

I want each finger to remember what it pressed. I'll keep a dictionary from fingerId to the RaycastHit from Began. The release check then moves out of the raycast branch: on Ended or Canceled, if the dictionary has an entry for that finger, I remove it and call touchEndFunctions with the stored hit. I could instead reuse the single fingerId field, but the comment there says it only keeps the latest finger. With two fingers down it would lose the first press, so a per-finger map is the right shape. I'll still reset fingerId to -1 on release so the rest of the class sees the same value as before. A finger that began on nothing has no entry and is ignored on release, which matches the updated comment. The JoyStick script has the same Ended-only check for its own finger and needs Canceled added too.

For the pause case: pauseFunction sets timeScale to 0, which freezes iTween timing. So the checklist's hide tween, with its one-second delay, never runs and hideDetectedObject never fires until resume. Passing ignoretimescale to that one MoveTo lets it finish while paused. I'll note in pauseFunction's summary that this tween is the one exception.

A test should press the fire button with one finger, lift that finger far off the button, and assert that the button sprite is back to its idle sprite and the rifle animation is not playing. The existing test of a normal press and release should still pass.